When a guest books several rooms in one reservation and redeems a voucher, the Adyen payment amount in the V5 booking flow is too low. The voucher value is deducted once for every room instead of once for the whole booking, so customers can be undercharged. The country code sent to Adyen is also wrong for locales such as "de-CH" or "en-US": it takes the language part ("DE", "EN") instead of the region ("CH", "US"). The voucher should reduce the total once, and the region should be reported correctly.

The method that builds the Adyen amount walks the booked rooms and their selected offers and adds up a price for each. Inside that inner loop the voucher block runs every time its condition holds: a voucher number is set, there is no voucher error, and dGutscheinBetrag is greater than zero. That condition does not depend on the loop at all. With three matching rooms the voucher comes off three times. The V4 payment builders (Adyen and the other providers) have the same pattern.

The fix I want is the smallest one that keeps the current flow. I'll add a local bGutscheinAbgezogen, set it to false before the loops, check it in the voucher condition, and set it to true once the deduction happens. Moving the deduction after the loops would read more cleanly. But the per-room block also handles the deposit (Anzahlung) logic right after it, and I don't want to reorder that interaction without looking more closely. The flag keeps the deduction at the first matching room, exactly where it happens today for a single-room booking. Nothing here clamps the total at zero, and I'm leaving that as it is.

For countryCode, I'll use the part after the first hyphen when sSprache has one at a position greater than 0. Otherwise I'll fall back to the first two characters, which is today's behaviour. A bare "de" still gives "DE", and "de-CH" gives "CH". The V4 Adyen request needs the same change.

Tests should cover three cases. A two-room booking with a voucher must lose the voucher amount exactly once. A one-room booking must give the same amount as before. For the country code, the locales to check are "de-CH", "en-US" and "de".